When reading the jobwork return list fails partway through (a bad value, a conversion error, a dropped connection), ReadAll_JobworkReturnList leaves its data reader open. The open reader can tie up the connection and break later reads. The reader should be closed when the method fails, not only when it succeeds. The connection should be handled as it is now.

Right now ReadAll_JobworkReturnList declares the MySqlDataReader inside the try, where it gets it from cmd.ExecuteReader(), loops over Read() to build Purchase objects, and calls dr.Close() only at the end of the try. If anything throws in that long mapping loop, control goes to the catch. The catch builds LogMessage from the class name, method name, message and source, but it cannot reach dr because dr is scoped to the try. So the reader stays open. MySQL allows only one open reader per connection, so whatever uses cn next will probably fail.

I'll hoist dr above the try, initialised to null, and assign it where ExecuteReader is called now. In the catch I close it first, but only if it is non-null and not already IsClosed. That guard covers failures that happen before ExecuteReader runs, such as in ConnectForReader or while building the query. I'm not using a using block or finally, and I'm not touching cn, because cn's lifetime belongs to objCmp and the callers, and that still needs a look before it changes. I'll update the comment too. A test should force an exception during mapping and check that the reader is closed afterwards.